The switch sync module (018) and the client's set management refer to port attributes and enum values that the PortDetail schema does not define. Ports cannot be flagged as reserved (held back from assignment) or kept as spares. The multimode service type enum only knows Analog and Digital, so the proxy port types 50 µm, copper and not applicable have no value. The port type enum also lacks the EWSD line card types and the proxy port categories that the sync sets and searches by. The schema should define all of these so that those callers work against it.

Today PortDetail's Fields enum stops at IsLocked before AssociatedPrimaryDN, and GetFields registers IsLocked as the only boolean flag of that kind. The sync code in 018 names Reserved and Is_Spare, and the PortAvailableBySwitchAndSite and port group views also expose a Reserved column. Without these fields that code has nothing to bind to. I'll add both right after IsLocked, in the enum and in m_DbFields. I'll model them on IsLocked: not required, Boolean, size 0, DbFieldDefault.DefaultField, each with a short description. The column name Is_Spare keeps the underscore the callers use. It is odd next to IsLocked, but renaming it would break them.

For MultiModeServiceType, the callers need 50 µm, copper and not applicable. I'll append FiftyUM, Copper and Not_Applicable as 2, 3 and 4. Appending rather than renumbering keeps the stored Analog = 0 and Digital = 1 meaning the same. The port type enum currently ends at Multiline = 11. I'll continue from 12 with the EWSD card types Simplex, SimplexTerminated, MultiplexTerminated and StandardWS. Then come the proxy categories FiftyUmMultimodeChannel, ProxyCopperPorts and Proxy, ending at 18. Short comments will say which module relies on each group, since otherwise these values look arbitrary.

Other files move with this. The port group view gains a Reserved column mapped to PortDetail.Fields.Reserved, so that field has to exist first. PortAvailableBySwitchAndSite gets Reserved as a NULL literal because no underlying table holds it there. Other schemas pick up the columns 018 reads as well (MultipleInConnGroup, NumberOfLines, VoiceMessage and so on). The database column additions for Reserved and Is_Spare probably need a migration or schema update step. I still need to check how this project applies new DBFields to existing tables.

A test should check that the Fields enum contains Reserved and Is_Spare. It should also check that GetFields returns them as Boolean and not required. The enum values should keep their exact integers: the existing ones unchanged, the new ones 2–4 and 12–18. The port group view should resolve its Reserved column to the PortDetail field.